The PvP set-info object that comes back from the server for an opponent keeps the id, name, image and win/lose rewards, but not the member's country name. The nation-war screens need the opponent's country, so this info should be parsed and kept with each opponent.

Right now PvPSetInfoObject reads memberId, memberName, img, and the win/lose standings points and coins from the JSON, but it ignores any country field. The nation-war work going on alongside this adds opponent summaries, rewards, settings and per-dino details. Opponent panels will probably want to show where an opponent comes from, so the country name has to survive parsing instead of being dropped.

I'll add a public string memberCountryName that starts as string.Empty. I'll fill it with JsonToValue.String under the key "memberCountryName", with an empty default. That is the same pattern as memberName and img, so an older response without the key still parses and gives an empty string, not null. I'm not adding a serializer, because this class only reads. A test should check that the country name is read when the key is present and falls back to empty when it is missing. Whatever view shows it still needs a look.